Some local variable names in the marker-layout code that places tooltips next to badges are misleading. The clamped horizontal coordinate is called just "corner", next to a "cornerY". The candidate tooltip position is called "name", though it is a center point. I want these renamed so the placement logic reads clearly. Behavior must not change.

In the loop that tries three attempts around a badge, I compute a horizontal coordinate clamped between left and right and call it `corner`. Right beside it is `cornerY`, clamped between bottom and top. The asymmetry suggests `corner` is something other than the X counterpart, but it is exactly that. It is used as the x argument to `TryAt` for the positions above and below the badge. Inside `TryAt`, the `MarkerPoint` built from x and y is named `name`. That point is the prospective tooltip center. It is what gets checked against reserved areas with half-width and half-height padding, and then assigned to `candidate`. The name hides that the clearance math treats it as a center. The comment there about occupied entries being badge centers makes the mismatch more obvious.

I'm renaming `corner` to `cornerX` and `name` to `center`, and nothing else. The clamping, the bounds check, the clearance values and the occupied-point comparison stay as they are. Both variables are local, so no callers or other files need to change. There is no new behavior to test. Existing placement tests, if any, should pass unchanged. The only thing to confirm is that every use inside the lambda or local function is updated so it still compiles.